A hidden tap sequence in this view opens a share sheet on the sixth tap. The sheet exposes the push notification token and the member token, and it works in release builds. It should only be reachable in debug builds. Release builds should no longer offer it.

Right now the handler counts taps. While tapCount is below 5 it increments the count and stops there. On the next tap it clears the loading indicator through ILodingPageService and builds a ShareTextRequest titled "FCMToken". The text is the push notification token from IPushNotificationService, then DataCentre.Instance.LoginInfo.MemberToken, with blank lines between them. It passes the request to Share.RequestAsync, and the count resets only after that returns. Nothing ties any of this to the build configuration, so a release user who taps enough gets those tokens in a share sheet.

I'll wrap only the request construction and the Share.RequestAsync call in an #if DEBUG block. I won't remove the feature, because it is still useful for debugging push delivery. I also won't gate the whole handler, because the counting, ClearLoading and the reset should behave the same in both configurations. I'll update the comment to say the share happens in debug builds only. A test should confirm that a release build never shows a share sheet on the sixth tap, that the count still resets, and that debug builds still share both tokens.